View models can only pick up the shared coordinator, so a screen that runs its own coordinator, or none, cannot give its view models one. Raising property changes also means typing property names as strings, which break silently when a property is renamed.

At present ViewModelBase gets its coordinator through the parameterless constructor, probably from the static CurrentCoordinator, and the tagged constructor chains to that. For a view model that belongs to a screen with its own coordinator, or to none, that is wrong. So I'm adding a constructor that takes a ViewModelCoordinatorBase and assigns it directly, where null means no coordinator. I don't chain it to this(), because that would read the shared coordinator first. It still has to set DisplayName the same way. Anything in the base that uses Coordinator needs a look to confirm it copes with null.

For notifications, I'm adding a RaisePropertyChanged overload that takes an Expression<Func<T>>. It passes the name from Helpers.GetPropertyName to the existing string overload, so renames are caught by the compiler. A test should check that a passed coordinator is used, that null gives no coordinator, and that the expression overload raises the right property name.